The old WELVORIO namespaces still hold TimberWorkPoly and its related commands and forms. This splits the code base, because CommonHRB is already imported next to CommonWELVORIO. The undo calls also pass a mix of old undo-type names such as UndoReplace, UndoCreate, PARTIAL, cIUTEdit and changeTimbers. The code should live under the HRB namespaces and use one consistent set of undo categories, so that the code builds cleanly and undo entries are classified the same way everywhere.

This file declares its namespace as SeldeNia.CommonWELVORIO but already imports SeldeNia.CommonHRB. The other files that use it are moving from CommonWELVORIO and the Welvorio/WELVORIO command and form namespaces to CommonHRB, HrbCommands and HRBForms. So this class has to move into SeldeNia.CommonHRB as well, or their references stop resolving. After the move, the CommonHRB using directive points at the file's own namespace. It is redundant but harmless.

The undo block near the end currently records a replace as eInterfaceUndoTyp.UndoReplace and a fresh insert as UndoCreate. Elsewhere in the code base those callers now use the consolidated member names, so I map them here too. The bReplace branch gets Replace and the else branch gets Place, for both CreateUndoObject and AddUndoPartialObj, so that each pair stays consistent. I keep the Place/Replace distinction instead of collapsing everything to Replace, because the non-replace path inserts a new subtree from bufTree. I still need to check that the old enum members are truly gone and that no other file in the project uses CommonWELVORIO. A test should pin down that undoing a created poly removes it and undoing a replace restores the tmpTree copy.